The form's shared state is missing from its declarations, so the project does not compile. Other parts of the form and the readers use the current model, the temp folder, the tree and entry menus, the game list and the Direct3D viewer state, but none of these are declared. One struct's four integer arrays also go by names that do not match what the code probably expects, and one identifier field is too narrow for the value it holds. The form should build, and the model viewer, exporters and readers should share one consistent set of state.

This part of the partial arxForm class holds the record structs and a small amount of static state, such as dnsID. The rest of the form uses many names that are declared nowhere. The constructor assigns treeView, arxImages, arxModels and the other context menu statics from the designer controls, and it fills gameList and arxSize. The model code reads acModel and tempDir and builds arxMessage2a through arxMessage2e from arxDevice. Until these exist the form will not compile. Declaring them here, next to the structs they use, keeps the form's state in one place.

I'm splitting them by who uses them. The readers run outside the form instance and reach the tree and menus through statics, so acModel, matStruct, materialStruct, the skeleton, data and file struct arrays, tempDir, the lstIDs/lstExtns/lstTypes/lstGames/lstData lists, the TreeView and the seven ContextMenuStrip references, and the texture-set, texture-map and material-info name strings all become public static. State that only the form itself touches stays private instance: gameList, boneList, the FreeImageBitmap preview and its file name, the export and view flags, and the Direct3D objects. Those objects are the device, present parameters, mesh, materials, textures and sprite, plus the camera and light vectors and floats and the nine arxMessage overlays. List<string> needs System.Collections.Generic. FreeImageBitmap, Device and Vector3 need their namespaces available to this file, and that still needs a look.

Two struct fixes go along with this. The four int arrays UnknownIntsA through UnknownIntsD become unkIntA through unkIntD, matching the unk* names used elsewhere in the structs. Every reader and writer that assigns them has to use the new names, so I'll search the project for the old ones. In the struct that already stores blockID as long, unkID goes from int to long. It is probably read as an 8-byte value, and an int would not hold it. Any place that reads it with a 4-byte read or formats it as an int should be checked.

A build is the first check. After that, a test should open a model in the viewer and confirm the light overlays report each light separately. It should also run the OBJ export with a forward-slash path to confirm tempDir and the tree statics are set by construction time. Finally, it should load a block whose unkID is larger than int.MaxValue and confirm the value comes through intact.